FetchWaveform returns wrong sample values. It fetches 32-bit unsigned data and stores it unchanged, but the waveform's Offset still adds 0x80000000 times yIncrement. So every scaled voltage is shifted by that amount. Samples need to be stored so that applying the returned Offset gives the true voltages.

Right now FetchWaveform sends "FORM UINT,32" with the channel's DATA? query. It stores whatever QueryBinaryOrAsciiIntegerArray returns straight into rawValues. Those words are unsigned codes centred on 0x80000000. Going into an int array, anything above mid-scale wraps to a negative number. The Offset, meanwhile, still adds 0x80000000*yIncrement, as the summary says. The samples and the offset therefore disagree, and the reconstructed voltages are wrong.

The fix belongs at the sample level: make each stored value signed, as value minus 0x80000000. I don't want to drop the 0x80000000 term from Offset instead, because an unsigned code above int.MaxValue can't sit in an int without wrapping. I'll XOR each element with int.MinValue right after the query. Flipping the top bit is exactly the mod-2^32 subtraction, and it never overflows or throws. So 0 maps to int.MinValue, 0x80000000 maps to 0, and 0xFFFFFFFF maps to int.MaxValue. I'll update the doc comment to match. A test should feed those three codes and check the stored ints, plus Offset + value*yIncrement.